The entity header reader branches on whether the file is R11 or later, but both branches read elevation and then thickness in exactly the same way. The duplicate branch suggests a version difference that does not exist. We want one plain path with the same read order for all versions.

Right now the code checks `R11Plus` and then, in each branch, reads `_entityElevation` when `hasElevation` is set and `_entityThickness` when `hasThickness` is set, always in that order. The R11 branch's own comment says R11 files store elevation before thickness, as older files do. So the split adds nothing. It only invites someone to "fix" one branch and not the other, which would quietly break parsing for some versions. I could keep the branch and swap the order for one side, but nothing suggests the layouts differ. So I'm folding it into a single sequence, with a comment saying every version stores elevation before thickness.

The bytes consumed stay the same in every case, including when only one flag or neither flag is set. The handle read after it should therefore still start at the same offset. The AC1009 comment above still applies.

A test should take entities with both flags set, from both pre-R11 and R11 files, and check that elevation and thickness come back with the right values and are not swapped.